Several test classes in the Power_Control test suite each carry their own private copy of the same helpers. One drives Mono's open/save file dialog, and others close a screen, read a grid cell or set a numeric field. The copies are drifting apart. Example: the file-dialog helper in the configuration tests is duplicated elsewhere under a different name. The suite should have one shared version of these helpers, so every test drives the UI the same way and a fix reaches every test.

In PrincipalTestes, the private Arquivo helper waits for a visible form whose type is named "DialogForm", which is how Mono shows a file dialog. After a short pause, it uses reflection to reach the dialog's owner FileDialog. On the UI thread it writes the path into fileNameComboBox and clicks openSaveButton. Then it waits for the dialog to leave the open forms. Exporta and Importa call it. Another test class has almost the same routine as Arquivo_Dialogo, and others keep private Fecha and Celula helpers. The logic is repeated and already differs in name.

The shared test harness, Programa, already holds Espera, Abertas and Na_UI, so the file-dialog helper moves there as a public Arquivo with the same body. Here the private method goes away, and Exporta and Importa call Programa.Arquivo. I am moving the existing helper as it is, not rewriting it, so the dialog behaviour stays identical, including the reflection field names and the 200 ms settle. The other test classes need the same treatment: Fecha, Celula and numeric Valor helpers also go to Programa, and callers switch to them. For the tests, it is enough that the export and import tests still pass, which means the dialog is found, the path is accepted, and the export message still equals Func_msg.Msg_Exp_Arq(0).